The console scripting host exposes properties, the journal and ops, but scripts have no way to see or work with the users present in the room. Scripts run through this host need room user information available alongside the other live subsystems, built on the same property tree and session.

The host class builds its subsystems in a fixed order in the constructor: a PropertySetManager as PropertiesRoot from the factory set, a LiveJournal over it, LiveOpsSystem over the journal, then the authorization manager and the ConsoleEnvironment. Each one except the authorization manager, which is held in a local variable, is exposed as a get-only property. There is nothing for room users, so scripts can't reach them. I'll add a get-only Users property of type RoomUsers and construct it from PropertiesRoot and Session. That mirrors how the other subsystems hang off the shared property root, rather than having scripts dig through raw property sets themselves.

Construction has to come after PropertiesRoot exists. Session must already be initialized there too, since the authorization manager and the notify data setup use it later in the same constructor; I still need to confirm where it is set. RoomUsers itself and any script-side binding that surfaces Users live in other files. A test should build the host and check that Users is non-null and reflects users recorded under the property root, including the local session user.